The login flow compares API response statuses against bare integers such as 100, 202, 103 and 104. To know what a check means, a reader has to know the server's status table by heart or go and find it. The same literals are repeated across the login scene, the mail-login block and the bind-mail block, so a typo or a changed code is easy to miss. Every one of these checks should instead read as the named server status it stands for. Behaviour must stay exactly the same: the same codes are accepted and rejected, and the same menus are shown.

At present the login coroutines compare the `Status` of each `ResponseData` against raw numbers. The version check, account creation, account confirmation, basic info and basic elf calls all treat 100 as success and send anything else to `errorMenu.ShowError` with a retry callback. Login gives 202 its own path, which is the account-missing menu. The friend list lets 103 and 104 through as well as 100, and then replaces the data with an empty `PostFriendListData` and an empty friend array. The bind-mail block singles out 101, 206 and 208 so that the error stays on screen instead of closing on its own. The comments near these checks repeat the numbers, which shows that the meaning of each code lives only in prose.

The problem is readability and drift, not any wrong behaviour. A check like `Status != 104` says nothing about why this failure is tolerated. The same magic values also appear in several files. I want one named vocabulary for server statuses, and every comparison should go through it.

The code already shows how to do that. The project has, or is getting, an `ApiStatus` enum whose members match the server codes: `OK`, `InvalidAccountAndPassword`, `YouDontHaveFriend`, `YouDontHaveBindMail`, `Maintain`, `SignInOnOtherDevice` and `CertificateExpired`. `ResponseData.Status` is an int, and changing that type would ripple into deserialization and into `ShowError`'s signature. So I keep `Status` as an int and cast the enum member at each comparison with `(int)ApiStatus.X`. It is slightly noisy, but it is local and cannot change how responses are parsed. A set of int constants would also work, but the enum groups the codes and is easier to browse. Adding helper methods like `IsOk()` would be a larger change than this cleanup needs.

Because the point is zero behaviour change, the main thing to get right is that each enum member has exactly the numeric value of the literal it replaces. `OK` must be 100 and `InvalidAccountAndPassword` must be 202. `YouDontHaveFriend` and `YouDontHaveBindMail` must be 103 and 104, in that order, although both are handled the same way here, so a swap between those two would not break anything. In bind-mail, `Maintain`, `SignInOnOtherDevice` and `CertificateExpired` must be 101, 206 and 208. I need to check the enum's declared values against the server table rather than rely on the declaration order. I also leave the friend-list check exactly as it is: the rejection test is a conjunction of three inequalities and the fallback test is a disjunction of two equalities, and both keep their shape.

This pass also covers the other login-scene callers. The mail-login block's success check and the bind-mail block's special-case and success checks change alongside this file. After that I should search the project for remaining comparisons of `.Status` against numeric literals, because any that are left would undercut the point. The comments that still cite numbers can stay, since they remain accurate.

For testing, the useful assertion is a small unit test that pins each used `ApiStatus` member to its integer: 100, 101, 103, 104, 202, 206 and 208. That test guards against someone reordering or renumbering the enum later. A light behavioural check would feed the login coroutine a 202 and confirm that the account-missing menu opens. It would also feed the friend-list step a 103 and a 104 and confirm that preload continues with an empty list, while some other non-OK code still reaches the error menu.